On the unpacking bill's parent-goods grid, pressing Enter can delete the row below the focused one even when that row already holds goods. Deleting a parent row also lets whatever child row is focused or selected in the child-goods grid, possibly a blank row of another parent, decide which size details get removed. Enter should only drop an empty trailing row, and a parent delete should clear exactly its own children and their size details.

When the parent grid is focused, the Enter handler calls gvParentGoods.DeleteRow(FocusedRowHandle + 1) unconditionally, so a filled row under the focused one is lost. I make the deletion conditional on that row's Goods_No being blank after trimming. In the parent-delete path, each matching UnSetPackageChildGoods row is processed by calling BillDeteteGoodsDetail with gvChildGoods and only then deleting the row. That lets the child grid's current selection decide what counts as being deleted, and the row itself still counts as remaining during the call. I delete the row first and pass null for the goods view, which BillDeteteGoodsDetail now tolerates, so the call only clears size rows whose goods row is gone.

The tests pin both cases. In one, a second parent row holding P001 sits under the focused row, Enter is pressed, and that row must still read P001. In the other, the focus moves to a new parent row, a blank child row is added there, the focus returns to row 0 and Delete is pressed. Exactly one child row must survive, the blank one with an empty ParentGoods_No, and the size-detail table must be empty.